The GUI scripts are hard to read and maintain. The main menu's iPhone X layout adjustments use throwaway variable names like a, b, c through i, so it is not obvious which element each offset belongs to. The rate button handler declares a string, clears it, then overwrites it before use. The tutorial button handler takes a parameter called num that is really a menu type. The colour fade divides its timer by one. I want these cleaned up so the code says what it means, with no change in on-screen behaviour, positions, colours or which URL opens.

I'm starting with the main menu script. Its layout-tweak block runs only when the screen is exactly 1125 by 2436. It copies each element's anchoredPosition into a local, sets y, and writes the copy back. The locals are named a through i, and they map to highscoreText, Logo, coinImage, specialPointsText, buyButton, levelbg, ShareBtn, audioBtn and vipDailyBonusText. Anyone changing one offset has to read the right-hand side to learn which element the letter belongs to. The copy-and-assign pattern itself has to stay, because anchoredPosition returns a struct copy and editing it in place would not compile. So I'll only rename each local after its element, for example highscorePos, logoPos and buyButtonPos, and leave every y value exactly as it is.

The daily bonus VIP coin fade lerps between dailyBonusVipCoinsTextColors[1] and [0] using timer / 1. Dividing by one has no effect, so I'll pass timer directly. Color.Lerp clamps its parameter, and the existing comment already says the loop sets the end colour after it finishes. That means a timer that overshoots 1 on the last frame behaves the same as before.

OnRateButtonClick declares appstoreUrl as string.Empty and then immediately assigns androidAppStoreUrl to it. I'll pass androidAppStoreUrl to Application.OpenURL directly. The comment that the Android URL is used on every platform stays true, so I'll keep it. I'm not adding platform branching, because that would change behaviour and this is only a readability pass.

OnTutorialButtonClick(int num) stores num into TutorialGUI.instance.menuType, so I'll rename the parameter to menuType. Unity button OnClick bindings serialise the method name and argument value, not the parameter name, so the scene wiring should still hold. I'll still check in the editor that the bindings survive. I'm deliberately leaving the call order alone: ResetTutorial runs before menuType is set, and the comment says so. Changing that order is a separate question.

The same cleanup belongs in the sibling GUI scripts so the naming is consistent. CoinsGUI has vector through vector5, a stray double semicolon in Update, a redundant (this) in Deactivate, and price parameters named coins in SetShopCoinsCostData. OneMoreChanceGUI has the same lettered locals for its 1125 by 2436 layout. RateManager has the same empty-string-then-assign URL pattern. InGameGUI uses m and s for minutes and seconds and num in its own tutorial handler, and one comment there about continueGame should say plainly what is reset and why. MultiGameOver has the same two-step assignment for its platform string. GameOverGUI has a num that is really bonus points and a redundant .gameObject hop before GetComponent. All of these are renames or removals of no-op steps.

Since behaviour shouldn't move, a test should pin down the outputs. At 1125 by 2436, each named element should end up with the same anchored y as before: highscore 51, logo 152, coin image, special points and buy button -24, level background -64, share button -26, audio button -29, VIP daily bonus 234. The rate button should still open androidAppStoreUrl. After a tutorial click, TutorialGUI.instance.menuType should equal the value passed in. The fade should finish at dailyBonusVipCoinsTextColors[0]. For the timer display, 125.7 should still render as "02:05". Beyond that, compiling the project and clicking each affected button in the editor confirms that nothing referenced the old names.